In the cabinet over-range test, the NaN measurement check passes the correct mode as a bare `CorrectModeType.SMG`. The test should state plainly that it uses the database layer's correct mode type, so a reader, or the compiler, cannot take it for a similarly named type elsewhere.

The test checks that `WriteCabMeasValues` returns `ReadWriteValueIsOverRange` for an X value of -1 and for `double.NaN`, both with mode SMG. It then confirms that the stored row for "test-overrange" keeps red_lum 120.5 with correct_mode 'Normal'. The NaN call refers to `CorrectModeType` unqualified. My guess is that another `CorrectModeType` may be reachable from this test's usings, so the bare name is unclear about which enum the cabinet API expects. I still need to confirm that the -1 call resolves the way I expect.

I qualify only this argument as `Nova.Database.CorrectModeType.SMG`. I am not adding a using alias or renaming the type, because that would touch other files for a one-line clarification. The value passed, the expected result and the row-count check all stay the same. The test should still pin down two things: a NaN component is rejected as over-range, and the existing Normal-mode row is left intact.